Every call that reads a device's friendly name or description has to cast the registry property constants to uint before passing them to SetupDiGetDeviceRegistryPropertyA. The constants should already match the native parameter type, so call sites need no casts and still behave the same.

Right now the name lookup calls SetupDiGetDeviceRegistryPropertyA with SpdrpFriendlyname and, if that fails, with SpdrpDevicedesc. If both fail, it destroys the device info list and throws InvalidOperationException. Each argument is cast with (uint), which probably means the constants are declared with a signed or different type than the import expects. The cast is noise, and it would have to be repeated at every new call site. I could change the P/Invoke to take an int instead, but the native property parameter is an unsigned DWORD. So the import keeps uint, and I give the constants that type at their declaration instead.

The values are small non-negative property codes, so no conversion can change them. The fallback order and the throw stay exactly as they are. Any other places that use these constants, or cast them, still need a look so they compile cleanly with the new type. A test should confirm that a device with a friendly name still reports it. It should also show that a device without one falls back to its description.